In HandleOfferWallInfoInBackground, the local that records whether an offer wall should be reported is called `flag`. The name says nothing about what the boolean means, so the loop and the final WhenHasOfferWall call are harder to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The method walks data.offerWalls. It sets the boolean to true and breaks on the first entry that is finished. It also does so when the entry's game package is not installed according to CheckInstallingGameController.IsAppInstalled, or when PlayerPrefs holds keyInstallGame. After the loop it passes the result to WhenHasOfferWall. The logic is sound. Only the name `flag` hides that it means "there is an offer wall worth showing."

I'll rename it to hasOfferWall at the declaration, at both assignments and at the call. The conditions, the break points and the order stay as they are. The receiving callback in OfferWallController is renamed to match, so both ends read the same way. Since this is a pure rename, the thing a test should confirm is unchanged behaviour. Three cases matter: an empty array reports false, a finished entry reports true, and an installed game without the key reports false.